One of the arcade game tests is unreliable. It starts a game from the main menu, presses Escape, and expects to land back on the menu. Then it quits to the title screen. Escape is sometimes sent while the fade into gameplay is still running, and the test later opens a pause menu it never should have needed. Separately, the options-screen test asserts that a list of display modes is non-empty, which fails on machines or headless runners that report no supported modes. Both tests should check only the real user flow and pass the same way everywhere.

Right now the flow test waits only for iGameState to reach 3 before holding Escape. The state switch probably happens before the fade finishes, and Escape may be ignored or handled differently while xGamestateFade.iFadeState is nonzero. So the keypress is sent too early. The test then waits for iGameState 1 and calls ArcadeDriver.OpenPause before MenuInput(4). That looks like a workaround that fakes the pause menu instead of checking where Escape really put us. The options test already uses a stronger wait, state 5 together with iFadeState 0, so I'll use that same condition here.

The fix is to wait for iGameState 3 and a finished fade, both within the existing 600-step limit, before holding Escape. After returning to state 1, I'll assert that iMainMenu is 1 so the test pins down which menu Escape opened. Then I'll drop the OpenPause call, so MenuInput(4) runs against the menu the game actually shows. If the real menu is not 1, the assertion fails with a clear message instead of being hidden by the forced pause. I still need to confirm that index 4 of that menu leads to state 0, since the test expects that.

In the options test, the non-empty check on lxSupportedDisplayModes depends on the graphics adapter, not on game logic. Headless or CI runners can report an empty list, so I'll remove that assertion. The clicks that follow should still be tested.